The TUN/TAP adapter setup code is cluttered with casts that do nothing: zero handles wrapped in an nint cast, and small buffer sizes cast to UInt32 before being passed to DeviceIoControl. The IDE and analyzers flag these as redundant, which adds warning noise and makes the interop calls harder to read. I want these spots tidied so the code reads plainly and the warnings go away. The adapter must still open and be configured exactly as before, with no change in behaviour.

In TunTap, the static ptrTun field starts as (nint)0. The CreateFile call passes (nint)0 as its template handle. The two DeviceIoControl calls pass (UInt32)4 or (UInt32)(3 * 4) for the input and output buffer sizes and (nint)0 for the overlapped pointer. Every one of these is a constant expression. An int constant converts implicitly to nint, and a non-negative int constant in range converts implicitly to a uint parameter. So the casts add nothing to what the compiler emits, and they are what the redundant-cast diagnostics point at. The fix is to drop them and write plain 0, 4 and 3 * 4.

I could replace the literals with named constants or IntPtr.Zero. That would be a larger stylistic change than the cleanup calls for, and it would not match how the rest of the code base is being tidied: dropping the casts without adding names. The one real risk is overload resolution. If CreateFile or DeviceIoControl has more than one P/Invoke declaration, removing the cast could make a call ambiguous or bind it to a different overload. I still need to check the declarations. They are probably single signatures taking UInt32 sizes and an nint for the overlapped argument, and in that case nothing changes. The media-status and TUN-configuration control codes, the buffers and the FreeHGlobal calls stay as they are.

The matching cleanups elsewhere (unused locals, redundant casts and ToString calls) belong to the same sweep. They do not depend on this file. Verification is a clean build with the redundant-cast warnings for these lines gone. A run should then show the adapter still opening, reporting connected media status and taking the TUN configuration.